There is currently no way to get every process that is still in progress. I need all valid processes whose status is new, started or paused. The list should contain only what the current user is allowed to see and should be ordered by description. This lets screens show the ongoing work across all workers, not only what is due for one worker.

The process DAO already has worker-scoped lookups. GetProcessToWorker and GetActiveDueProcessesForWorker take IDs such as lCoID. None of them returns the active processes across the board. The simplest fit is a parameterless query in HQL run through BaseDAO.GetDataList. It selects Process rows where prValid<>0 and status.psState is in (1, 2, 4), meaning new, started and paused, and orders them by prProcessDesc. The result then goes through FilterProcesses so the user's visibility rules still apply. I pass null for the parent and the filters, so neither adds anything to the query.

The NHibernate.Expression using can probably go. The DAOs now build HQL through BaseDAO, so that namespace is most likely no longer referenced here, but I still need to check the rest of the file compiles without it. A test should check that finished states are excluded, that invalid processes are excluded, that the user filter is applied, and that the results come back sorted by description.